The nested enumerator class inside VRC_DestructiblePlayer has managed wrappers for its native methods, including one documented as resolving the override on the instance's runtime class, but nothing ever binds the class to its native counterpart or looks up those methods. Any call through these wrappers has no valid native class or method handle to work with, so the enumerator cannot be driven from managed code. The class should be bound once, and its no-argument methods should be found by name, so the wrappers reach the real native implementations. Sibling enumerators in other player and flow classes need the same treatment.

The nested sealed class ObjectNPrivateSealedIEnumerator1ObjectIEnumeratorIDisposableInObVRVoObBoInMoObVoUnique derives from Il2CppSystem.Object and carries wrapper methods. One of them is documented as resolving the override on the instance's runtime class before it invokes, so the call reaches the concrete native implementation. That resolution still needs a starting handle: the method info for the declared method. Right now the type never stores its own native class pointer and holds no method info pointers, so the wrappers probably pass empty handles into the runtime.

My fix is a static constructor plus one private static readonly IntPtr field for each method the wrappers call. The constructor first gets the nested type through IL2CPP.GetIl2CppNestedType, using the outer VRC_DestructiblePlayer class pointer and the exact nested name. It stores the result in Il2CppClassPointerStore for this type and calls il2cpp_runtime_class_init on it. Only after that does it look up each method with IL2CPP.GetIl2CppMethod. It covers four methods: Method_Private_Virtual_Final_New_Void_9, Method_Private_Virtual_Final_New_Void_10, Method_Private_Virtual_Final_New_Object_19 and Method_Private_Virtual_Final_New_get_Object_1. Each lookup passes false for the generic flag, the return type name ("System.Void" or "System.Object"), and an empty parameter array, since none of these methods take arguments.

I could resolve each method lazily inside its wrapper. I prefer doing it once in the static constructor. The runtime guarantees the constructor runs before first use, the readonly fields cannot drift afterwards, and the hot path avoids a string lookup on every call. The override resolution in the wrapper then only has to map the cached declared method onto the runtime class.

The order of operations is the main edge case. The class pointer must be set and initialized before any method lookup, or the lookups search an empty class. The nested lookup also depends on VRC_DestructiblePlayer's own class pointer already being populated. I still need to check that reading the outer store triggers the outer type's binding, rather than returning zero when this type is touched first. The name and return-type strings must match the native metadata exactly, or the lookup quietly returns a null pointer. The enumerators nested in SyncVideoPlayer and VRCFlowManagerVRC get the same treatment, with their own method sets. The second VRCFlowManagerVRC enumerator also binds field info pointers.

A test should force this type's static initialization and then check three things. The stored native class pointer is non-zero. Each of the four method pointers is non-zero. Calling the wrappers on a real enumerator instance reaches the native implementation without faulting. It is also worth checking that the get_Object_1 and Object_19 paths return objects, and that the Void paths complete.